The KPI report endpoints, reports/kpi/{type} and the performance-expenditure-budget one, currently return nothing. Callers posting report data get no document back. Each endpoint should render its report from the posted model. It should return an HTML page by default, or a PDF when type is "pdf".

Today both actions on the KPI controller just return null, and the class derives straight from Controller. The route's type segment and the posted kpi or kpi_performance_expenditure_budget model are ignored. The same stub pattern runs across many report controllers (Detail_Kpi, Expenses, kpi_not_achieve, MultiplierDetails and others). So I would rather not write rendering logic into each one. I'm adding a shared abstract base, ViewReport. It compiles embedded Razor views through one static RazorLight engine. It then returns the HTML as a file, or passes it through LibreOffice.ConvertToPdf when type equals "pdf". KPI then only has to inherit from it and name its view resource.

The resource names must match exactly, for example braberio.wwwroot.report.kpi.cshtml and kpi_performance_expenditure_budget.cshtml. The .cshtml templates probably still need adding as embedded resources. Any type value other than "pdf" falls back to HTML. A test should post a model to each route and check that the content type is text/html or application/pdf depending on type, and that the file name is derived from the view name.